Opening the receivables turnover form (F_NaleznosciObrot) queries the current warehouse's JK unit from tslMagazyn twice: once to check it is set, and again to pass it to the form. That is a redundant round trip. The check and the form can also end up working from two separate reads. The form should be opened with the exact value that passed the check, using a single query.

Right now the branch for "F_NaleznosciObrot" calls CommonInfo.ReturnSingleValueFromSQL with the SELECT JK FROM tslMagazyn query for CurrentIDContext. If the result is null it shows the "nie ma ustawionej jednostki" message and stops. Later, when no open form is found, it runs the same query again and passes that result to Convert.ToInt16 for SetJK. So the value that passed the null check is not the one given to the form. It costs two queries, and if the value changed in between, the form would get something that was never checked.

The fix is to run the query once into a local object jk, test that for null, and reuse it in Convert.ToInt16(jk). The other form-opening code that duplicates this logic gets the same treatment. I'm keeping the null check as it is. A DBNull result probably still needs a look, because Convert.ToInt16 would throw on it. A test should check that the query runs exactly once, that a null JK shows the message, and that the form receives the JK value that was fetched.